This file still imports a shared enumerable-extensions namespace and an EntryPoint database-server types namespace, but nothing in it needs them any more. That keeps an unwanted link from the database server back to the entry point and adds unused-import noise. The file should import only what it uses.

Right now the file imports UiPath.Shared.EnumerableExtensions and UiPath.Studio.EntryPoint.Types.DataBaseServer next to the DataAccess, Services.Interfaces and Shared.Models.JobArgs namespaces. Contracts like IDbSetupService and IJobRunner take DataBaseServerInitArgs from Shared.Models.JobArgs, and job-related types are being reorganised into DataBaseServer namespaces. So this file probably gets its types from those namespaces now, and the two imports are leftovers. I remove them outright. I don't want to keep them and silence the warnings, because the EntryPoint import keeps a dependency direction we are moving away from.

The risky case is extension methods. If the file still calls a helper from EnumerableExtensions, the build breaks, which is easy to spot. The quieter risk is that a call binds to a System.Linq method with the same name but different behaviour. I still need to check each LINQ-style call for that. The check is that the project builds with no unresolved names and that the existing tests for this service still pass.